Pressing Delete when no layer is selected currently throws an exception. This happens, for example, after a layer has just been deleted. Deleting with nothing selected should quietly do nothing and leave the layers as they are. It should not error, because stray keypresses are common.

The Update branch in pixEditor handles both doLayerDelete and Input.GetKeyDown(KeyCode.Delete). It resets the flag, calls Destroy(selectedLayer.gameObject), and then sets selectedLayer to null. That branch is the cause. After a first delete, selectedLayer is null, so a second Delete press dereferences null and throws. The existing comment even warns that selectedLayer must be set. Since the key can arrive at any time, the branch itself has to tolerate the missing selection.

I'll guard only the Destroy call with a null check. Resetting doLayerDelete and nulling selectedLayer stay unconditional, so the flag is still cleared either way. I considered leaving the whole branch early instead, but that risks leaving the flag set. The comment needs rewording to describe the new behaviour.

The scene test should press Delete twice. The second press happens with no layer selected. The test should then assert that the layer count is zero and that no "Exception" line appears in the log.